The server's app-version check should answer from the version settings that ship with the app, not from a value fixed in code. A client reporting the shipped version (or newer) should be told it is playable. A client reporting an older one should be told it needs an update. This keeps release bumps from requiring code edits.

The server handles ZClientCheckAppVersionRequest and replies with ZServerCheckAppVersionResponse, whose ansCode is either playable or needUpdate. The version it compares against probably comes from somewhere in code, not from the shipped version settings, so the answer can drift from the actual release. I want the server to load the version settings the app ships with and compare the requested version against them. The handler and the settings loading live in other files, and I still need to check how the server locates those settings when it is started from tests.

For the test, I'll add a theory next to the existing network tests. It reuses StartServer, ConnectSocketTransport and EngineLoop.RunUntil, and cleans up with Stop in a finally block. It sends "1.0.0" in one case and expects playable, and sends "0.9.0" in another and expects needUpdate. That assumes the shipped settings declare 1.0.0, or at least something above 0.9.0 and at most 1.0.0. This pins down both branches of the comparison over a real socket transport.